The hints strategy lookup returns null the first time a device type matches no known strategy, yet returns the cached default on later calls with the same type. It should return the default strategy every time, matching the CHM lookup.

Today the hints lookup falls through its known matches, such as the I500 branch, and then assigns a new DeviceDefaultHintsStrategy to _deviceHintsStrategy but returns null. The result is inconsistent. The first unmatched call gives null, and a repeat call with the same type probably hits the cache and gets the default instead. The comments even document this. The CHM lookup already caches DeviceDefaultChmStrategy and returns it, so its result is non-null for any non-empty type. The simplest fix is to return the just-cached _deviceHintsStrategy rather than null, which mirrors the CHM path. I also need to update both comments: the hints one to describe the new behaviour, and the CHM one, which currently contrasts the two lookups ("Unlike the hints lookup"), to say they now behave alike.

Callers that null-check the hints result probably still work, but any that relied on null to mean "no match" on the first call need a look. A test should call the hints lookup twice with the same unmatched type. Both calls should return a non-null DeviceDefaultHintsStrategy, and the second should be the same cached instance. Matched types such as I500 should still return their own strategy.